This file does not build in the project: its static imports at the top name types that live in the EvroRix namespace without qualifying them, and one import is not needed at all. The file should compile cleanly and behave exactly as before.

The static imports sit above the namespace EvroRix block and name ApplicationSpace, GlobalDefinitions and MetricsOperatorParameters bare. At file scope the compiler does not look inside EvroRix, so those names probably fail to resolve. Other new files in the project refer to ApplicationSpace and GlobalDefinitions as EvroRix types, which fits that reading. The fix is to qualify the two imports this file actually uses as EvroRix.ApplicationSpace and EvroRix.GlobalDefinitions. I will drop MetricsOperatorParameters because nothing here seems to need it, though a full build still has to confirm that.

In the column-renaming loop, the bare Workspace.GetAdjustedColumnNameWithUNCInfo call relies on the static import to resolve. Workspace may also clash with a type name from a referenced namespace such as SpreadsheetGear; that is unclear. So I will write ApplicationSpace.Workspace explicitly. That way the call does not depend on how the using directives resolve. The _metric suffix handling stays untouched. The main check is that the project compiles. A test over a small table should show that the renamed columns match what they were before.